The CREATE TABLE script built by SqlTableSync breaks when the runtime's line ending is not CRLF. Trimming the last column's trailing comma assumes exactly three characters, so on a bare LF it cuts one character too many and corrupts the column definition. Trimming should work for any platform line ending.

The loop writes each column with CreateColumnScript, then calls AppendLine(","), which adds a comma followed by Environment.NewLine. Afterwards sql.Remove(sql.Length - 3, 3) strips what it takes to be the comma plus CRLF. That is only correct when NewLine is two characters. On a platform where it is just LF, the count is one too high and the last character of the final column definition is removed too, for example the last letter of NULL. The fix is to compute the count as 1 + Environment.NewLine.Length, starting at sql.Length minus that count. That is the same source AppendLine uses, so the two always agree.

Other ways come to mind, such as joining the column scripts with a separator or calling TrimEnd. But this keeps the existing structure and only fixes the count. I also reword the comment so it no longer mentions CRLF or three characters.

The stated assumption of at least one column still holds. With no columns the Remove would reach into the preceding header text. A test should build the script for a single-column table and check that it ends with the full column definition, with no trailing comma and no truncation.